Users can't set a profile photo yet. Both the server and the desktop software need to agree on what counts as an acceptable photo, so an image accepted on one side isn't refused on the other. It must be a real JPEG and not too heavy, with a clear French message when it's refused.

Today the file holds AccountRules, which checks e-mail and password on both sides. There is nothing comparable for an avatar. I want a small static class next to it that both the server and the client call, rather than validating separately in each. A single method returns a French message or null, following the same convention as CheckPassword, where null means "OK". It checks the JPEG start marker FF D8 and the end marker FF D9, and it caps size at 512 KB. That is generous for a prepared 256 px JPEG, and I expose the cap as a constant so callers can reuse it.

The edge cases are a null array, anything under 4 bytes (which keeps the index checks in bounds), a PNG, and a truncated JPEG missing its end marker. The format check runs first, so a large non-JPEG gets the format message. Tests should pin an exact MaxBytes pass and MaxBytes+1 fail, plus null and empty input. Wiring it into the upload endpoint and the client-side preparation still needs a look.